The admin client has two error-handling gaps. If the cached access token has expired and fetching a new one fails, for example because the token request times out, the client quietly keeps sending the stale token. Callers get a confusing failure later, or none at all, instead of a clear authorization error. Separately, when user creation fails, such as signing up a username that already exists, the client tries to parse the error body as a user rather than reporting an HTTP failure. Both cases should surface as proper errors so callers can react correctly.

Today the token-acquiring code wraps the token request in a catch that only logs the exception. If a token was fetched earlier, TokenResponse still holds it, so the later null check does not fire and the expired token goes out again. The UnauthorizedAccessException only appears when no token was ever obtained. I want a failed renewal to behave like having no token. So inside the catch I will drop the earlier response by setting TokenResponse to null, and the existing null check will then throw UnauthorizedAccessException. I could keep the old token as a fallback, but it has already been judged expired, and the server would probably reject it with a less useful error.

To test this, I add a DelegatingHandler through ConfigureHttpClientDefaults that only touches requests to /connect/token. The first token response is passed through with expires_in rewritten to 600. The test relies on that value already counting as expired to the client, probably because it falls inside the client's renewal margin. That margin still needs a check in the client code so the test means what it claims. Every later token request throws TaskCanceledException wrapping a TimeoutException, which is what a real timeout looks like. The first CheckUsername call must succeed. The second must throw UnauthorizedAccessException rather than go out with the stale token.

CreateUser currently reads the body and calls JObject.Parse whatever the status is. I will call HandleResponse before reading, so an error status other than 404 throws HttpRequestException. In the user-management test, creating a second user with the same name right after the first creation must throw HttpRequestException. The same gap exists in HandleListResponse, which parses any non-204/404 status as an array, so it gets the same guard. DeleteSamlIdentityProviderAsync uses the generic handler, which parses a body it does not need, so I will switch it to the plain HandleResponse and update the doc comments to match.

Alongside this, the static-call tests should retry logins until the relevant token contains a plus sign. That pins down that a base64 token with a plus reaches the server unchanged.